The simulation base class no longer builds against the current shared libraries. It calls string helpers and the data-type converter as if they were extension methods, which they apparently no longer are. It uses connector enum member names that no longer exist. It calls the binary-constant accessor without the data-type argument it now requires. Its fully qualified references to the script table no longer resolve from inside this namespace. Some callers also omit the operand-type argument when reading or writing 16-bit values. I want the class to compile again with its simulation behaviour unchanged, so the simulator can be built and run.

The class is the shared base for simulated instructions, and most of its helpers work on allocation strings. Right now it calls them in extension style: `allocationNumber.GetBaseOperand().GetTimerCounterType()`, `AllocationStr.GetOperandType()`, `GetAllocationNumberValue()`, `IsInteger()`, `IncrementOperand(1)`, `GetPrefix()` on an enum value, and `ConvertDataTypeToEnumFromString()` on a script operand. These no longer resolve. The helpers probably live as plain static members on `GlobalFunctions` and `ScriptDataTypeFunction`. So I will call them statically with the string or enum as the first argument, and pass the same values in the same order.

`ConvertToMonitorOperandForTimerCounter` is the spot where a slip would matter most. It maps the preset kinds to the lower-case timer or counter prefix and the current-value kinds to the upper-case prefix, then appends `allocationNumber.Substring(2)`. Anything else falls through to a plain `MonitorOperand`. I keep that mapping and the case changes exactly as they are and only swap how the prefix is obtained. `GetOperandTypePrefix` has to return the same text `GetPrefix` did, and I still need to check that.

Several other compile breaks are independent of those helpers. `Get16bitBinaryConstantData` now takes an `EnumDataTypes`. The two constant checks, which treat an `int_data` operand as true when it is at least 1, will pass `EnumDataTypes.Word`. That matches the timer/counter preset code elsewhere, which also reads constants as `Word`. The plug/socket checks compare against `FBType.PlugsocketConnector` and `FBType.SocketConnector`. Those members are now `PLUG` and `SOCKET`, and both places need renaming: the output connector lookup and the input connector operand lookup. The `ScriptTable.GetBinaryCodeForCommand` calls start with `CommonClasses.DataClasses...`. Inside `WindLDR.MonitorSimulationManager.Simulation` that name probably binds to something nearer first. Prefixing `global::` removes the ambiguity without adding a using that could clash with other names. The sibling script executor needs the same qualification.

I also want `operandType` on `Get16BitValue` and `Set16BitValue` to default to `EnumOperandTypes.Undefined`. Callers that pass I_Reference or O_Reference keep doing so, and callers that leave it out still compile. The catch is the write path. `Set16BitValue` passes `operandType` into `tcOperand.GetTimCntType`, so for Undefined that method has to behave like a plain word operand. I should confirm that rather than assume it. Whether `Get16BitValue` uses the argument the same way also needs a look.

Other files move with this. The instruction classes qualify enums as `Globals.Enums...`, and the timer/counter table writes now use `EnumTimerCounterType.Indirect` and `Direct` instead of `ITERATIVE` and `CONST`. None of that changes logic. It only keeps everything compiling against the same library surface. A few things stay as they are: the elapsed-time logic with its clamp to 65535, the script translation loop that stops at `LADDER_END`, and the decimal parsing of constants in the function-block value readers.

A test should first confirm the build succeeds. After that I want to pin down a few behaviours:

- `ConvertToMonitorOperandForTimerCounter` on a timer preset, a counter preset, a timer current, a counter current and an ordinary device, checking the prefix case of each result.
- The constant condition checks with 0 and 1, which should give false and true.
- A script ID given both as a number and as a data register.
- A function-block circuit routed through a plug/socket pair, to show that the source block is still followed.